The Customer app's views still depend on the UnifiedDemo controls namespace just to set gradient directions, using an orientation name the Customer controls may not share. The Customer app should build without that demo dependency, while its gradients keep running horizontally from start colour to end colour.

This page's gradient setup uses CalvovoSkyLight5 fading to transparent, 13 high at 0.335 opacity, and sets its direction to GradientOrientation.Horizontal. That name is probably resolved through the UnifiedDemo.Views.Controls import, which is this file's only reason to reach into the demo project. The Customer.Views.Controls namespace is already imported here, and its GradientOrientation probably spells the same direction as LeftRight. So I drop the demo import and use LeftRight. I could add a Horizontal alias to the Customer enum instead, but two names for one direction would invite drift, and the demo reference would stay tempting.

The fade has to keep going left to right, or this strip flips visually. Other views set Horizontal on the CTA and refresh buttons, and CustomButton's GradientDirection defaults to it, so those all have to switch too. Any file that used the enum only through the demo import needs the Customer controls import instead. A test should pin the CustomButton default to LeftRight and check that this gradient still starts on the left.